The quest info panels (Taxi and its siblings) carry redundant code in how they slide the main container in and out and snap it back on reset. Tidy this up so every panel reads the same, with no change in position, timing or callbacks.

In `UI_QuestInfo_Taxi`, `animateStart` and `animateEnd` pass `mainContainer.gameObject` to `TweenPosition.Begin`. `mainContainer` is probably already a `GameObject` on the base `UI_QuestInfo`, so `.gameObject` just returns itself. I still need to check that declaration, because passing `mainContainer` directly only compiles if it is one. `reset` builds a new `Vector3` from `startPoint.localPosition`'s x, y and z. `Vector3` is a value type, so assigning `startPoint.localPosition` directly already copies it, and the container cannot alias `startPoint`.

I'm making the same edit in the Flag, CarKey, Chest, Ambulance, SpeedRecord and Drift panels so they stay uniform. Drift also loses a pair of needless parentheses in its progress-bar division. I'm leaving the callback wiring, the delays and the tween method alone, because this is cleanup only. A test should pin down that `animateStart` ends at `endPoint.localPosition` and that `reset` puts the container at `startPoint.localPosition`. It should also check that later moving `startPoint` does not drag the container along.